The post-handler calls across the application set the "called when" value on the pre/post args using a grab-bag of member names on XppEventHandlerCalledWhen: PostCalled, POST, post, XppEventHandlerCalledWhenPost, eventCalledPost, XppCalledAfterExistingCode, xppEventHandlerCalledPost. They should all use the single post-phase member name that the enum actually defines. As things stand, the mix of names is confusing to read, and code that names a member the enum lacks will not compile. This file's post handlers should agree with the rest of the codebase.

In this file, four methods run a post handler after their main work: the field-modified handler, the two country description getters (Arabic via find with @"Ar" and English via find with no language), and the city lookup. Each one checks that its handler delegate is non-null. It fills the args where needed and calls setCalledWhen(XppEventHandlerCalledWhen.PostCalled) before invoking the handler. The getters also put the result on the args and read the return value back through CastHelper.ObjectToString. Other files spell the same post phase in many different ways. Under C# those spellings can all name real enum members only if the enum defines every one of them, so the likely cause is inconsistent naming that was never reconciled against the enum.

The fix is to use XppEventHandlerCalledWhen.Post everywhere. I could add aliases to the enum to keep every variant legal, but that would keep the confusion and make handlers that compare the phase fragile. Using one name is cleaner. I leave each call site as it is apart from this one value. The setArg calls, the return-value round trip and the null checks all stay the same.

The other files need the same replacement, and I should probably search the whole project for any remaining variants, including a pre-phase counterpart with the same problem. The enum definition itself also still needs a look to confirm that Post is the real member. A test should check that each post handler here sees the post phase on the args and that a replaced return value from a getter handler is passed back to the caller. The build compiling cleanly is the main check.